The editor should open several pictures at once, each in its own tab, with undo and redo kept per picture. Menu commands, the inspector and export always act on the document in the selected tab, even just after a tab is added or closed, before any tab-change event has fired.

Sessions live in a list, and each tab shows one session. Commands such as undo/redo restore, layer changes, save, close and export all need "the current document". A field set by the tab control's SelectedIndexChanged handler would be wrong in some cases. When AddSession inserts a tab and selects it without a window handle, that event may not fire at all. I'll keep sessions and tab pages at the same index and read the current session straight from tabs.SelectedIndex. It returns null when the index is negative or past the end of sessions. Doc and Active follow from that. The bounds check matters during removal, when the tab control and the list can briefly differ in length.

I also add an updating flag to guard against re-entrant refreshes, and a MaxPages cap of 32. The code that enforces that cap still needs to be written. A test should add and close tabs and check that Current matches the selected page each time.